Tapping another player's name in a chat message currently jumps straight into a private chat with them. Instead, it should open that player's card (name, level and so on), with private chat still one step away through the card's Talk button. That way players can see who they are dealing with first.

Right now the click handler on the name label gets the chat window's HudComp from AllWndInstance and, if it exists, calls SetPrivateTarget with the row's _data.ID and _data.Speaker. So a tap on a name turns the chat to private chat with no other step. What I want is for the tap to ask the server for the speaker's simple data. The simplest route is PlayerCellInvoker.PlayerRequestTargetPlayerSimpleData, passing Player.LocalPlayer and _data.ID. The server's answer should then open the friend-detail card over the chat, and that card's Talk button is what sets the private target. This way there is a single path to private chat instead of two. The early return for the player's own name, or for missing data, stays as it is.

The answer handler and the card's Talk wiring probably need checking, or some work, in other files. A test should show that the tap sends the request with the speaker's ID, and that the card shows that player's name and level. It should also show that Talk changes the chat target label to "To <name>:". For this, the tap has to come from a role of another account that entered later on the same run folder.